The profile-template and add-VIBs wizard forms each carry a copy of the form designer's boilerplate: a components container that is never filled, a Dispose override that only disposes it, and an InitializeComponent that mostly re-applies settings to controls owned by the shared wizard base form. This noise makes the subclasses look designer-managed when they are really plain code. The wizards should keep their behaviour while their code holds only what is specific to each one.

Right now FormAddProfileTemplate declares a private components field that starts null and is never assigned anywhere in the class. Its Dispose override disposes that container only if it is non-null and then calls base.Dispose, so in practice it does nothing beyond the base call. InitializeComponent brackets picWatermark with BeginInit and EndInit and suspends and resumes layout on pnlHeading, pnlButtons, mPnlWait and the form itself, none of which the subclass declares. Between those calls it sets tocTOC.LineColor to black, ClientSize to 768 by 491, and Name. FormAddVibs has the same block word for word apart from its name.

I plan to delete the field, the Dispose override and InitializeComponent, and set Name directly in each constructor. Name is the one value that differs per form, so it is the only one I keep locally. I am not moving the rest into a shared helper, because that would keep a second copy of settings that belong to the base wizard. Dropping Dispose is safe, since components is always null and base.Dispose still runs.

The part I still need to check is the base wizard form. I have to confirm that its own setup already gives tocTOC a black LineColor and the form a 768 by 491 ClientSize. If it does not, I would set those values in the base class rather than in each subclass. I also need to look for any other wizard subclass that carries the same block, since it would probably be cleaned up in the same way. A test should open each wizard and check that its Name, client size and TOC line colour are unchanged, and that closing and disposing the form raises no error.